In the follower's levelling code, the experience per "fake" level is written as a literal 200 in several places: the level getter, the experience-required getter and the gain-experience branch. Tuning the pacing means hunting down every copy, and the copies can drift apart. The value should come from one shared setting.

In the branch that doesn't really level up, the Level getter divides Experience by 200. When no per-level data applies, the experience-required property returns 200. The add-experience path computes levelPremod and levelPostmod by dividing by 200, and compares them to decide whether a level-up happened. If any one of these copies changes alone, the displayed level, the requirement shown, and the level-up detection disagree.

I'll point all of them at one shared value, Global.ExpRequirement. The Global class probably already holds other constants, so that is where this belongs. I'm keeping the same (int) cast and integer division, so with the value at 200 the behaviour is unchanged. The experienceRequiredData lookup path stays as it is. A test should pin down two things. It should check that Level equals the experience divided by the requirement, and that adding experience that crosses a multiple of the requirement sets off the level-up branch, while experience below that does not.